When a label that has conditional, DD-string-dependent variants falls back to its plain label (for example, after switching to a language that only has the plain label), switching back to a language that does have the conditional variants leaves the label stuck on the plain text. It should again follow the DD string and show the matching conditional label.

In the branch where the label has no conditional variants, the observer stops the DD-string observation, sets _strLastDDString to the empty string, and sends the label for "". The comment there says this is meant to stop later conditional updates from restarting the observation. That is exactly the bug. After a switch back to a language with conditional variants, the cached "" presumably makes the code treat the observation as already settled, so it never restarts. I'll set _strLastDDString to null to mean "nothing cached." I'll still request GetLabel("") directly, so the fallback text stays the same. A later conditional update then sees no cached value and restarts the DD-string observation. I should check that other readers of _strLastDDString handle null.

The test removes the German conditional labels for TEMP and PRES. It observes SENSOR in English and expects "Pressure sensor". Then it switches to de and expects the plain "Sensor". Then it switches back to en, where the text must become "Pressure sensor" again.